In this report, when a row's reversed amount, adjustment amount or margin cell text cannot be parsed, the handler swallows the exception. The field then still holds the previous row's value, so later cells and totals for the failing row pick up stale figures from another row. An unparseable cell should count as zero for its row.

Several BeforePrint handlers parse cell text into fields that other handlers read afterwards. For example, reversedAmount is set by negating System.Convert.ToDouble(amountText) and is later used by RowTotalCell_BeforePrint. BalanceWithMarginCell_BeforePrint adds marginAmount to balanceAmount to get balanceWithMargin. Each parse sits in a try block with an empty catch. When ToDouble throws, the assignment never happens and the field keeps whatever the last successful row left there. The stale number then flows into row totals and running totals such as balanceWithMarginTotal. The existing comments even describe this carry-over.

The smallest fix is to set the field to 0d in each empty catch, for reversedAmount, adjustmentAmount and marginAmount. I could reset each field at the start of its handler instead. But doing it in the catch leaves the success path untouched and puts the recovery right at the failure. I will update the comments so they say a failed parse yields zero rather than the previous row's value.

One edge case: in the reversed block, the running total is updated after the parse. So on failure the total gets nothing from this row, and that matches the zero. Other handlers probably parse in the same pattern, and I still need to check those catch blocks too.

A test should print two rows where the second has unparseable text. It should confirm that the dependent cells and totals for that row treat the value as zero.